The reset-bonus logic compares the number of houses against a hard-coded 22 in two places, instead of using the game's own house count. If the number of houses ever changes, the extra bonus for owning everything would quietly go wrong. A few names are also confusing: the cooldown method takes a house index called just `a`, and several locals and tables have names that mislead readers. The full-set bonus should follow the real house count, and the names should say what they hold, without changing what players see today.

In `Cooltime` the first parameter is a house index. It guards `HouseListObj[a]`, halves `house[a].CooltimeNow` when `type == 2`, shows the cooldown panel and sets `CooltimeOn`, but the name `a` says none of that. I'll rename it `HouseNum`, the name the repair code already uses for a house index. The name is local to the method, so callers do not change.

The reset flow gets `ReBonus` from `ResetBonusHouse()` and grants `AddBonus = ReBonus + 3` only when `ReBonus >= 22`. The same condition appears in a second reset path. Both should compare against `HouseMax`, which the loop right below `Cooltime` already uses as the upper bound over houses. The NPC house table tops out at 22, so `HouseMax` is probably 22 today and behaviour should not change, but I still need to confirm its value. Keeping one literal in one path and using `HouseMax` in the other would let the two drift apart, so both switch together. The cap that zeroes `AddBonus` when `gamedata.ResetHouseBonus + AddBonus > 1000` stays as it is.

Alongside this I'm clearing up misleading names elsewhere. The repair counters become `RepairNum` and `RepairChance`, and the reputation gain becomes `HouseReputationGain`. The NPC number table takes a plural name, which frees `NpcNum` for the local in the secretary panel that used to be called `representNum`. That table also builds save field names, so I need to check every use of it.

A test should pin down that the bonus is `ReBonus + 3` when `ReBonus` equals `HouseMax` and zero one below it, in both reset paths. It should also confirm the 1000 cap still zeroes it.